Once the tutorial ends, the game reads the player's data again and then shows the loading screen before home. The test helpers only know how to tap through that screen during startup, so the tutorial test gets stuck waiting for home. Tests need a way to get past the loading screen at any point, noting its download count and description as startup does.

Right now the startup helper waits until either the first menu scene or a `LoadingManager` exists. If the loading screen is up, it digs the `LoadingView` out of the presenter and waits for `NextButton` to become active. It then records `LoadingCount` from `downloadCountText` and `LoadingDescription`, taps next, and waits for the menu scene. All of that is inline, so any other flow that reaches the loading screen has no way to reuse it. The tutorial test needs exactly that: after `GameManager.IsTutorialEnd`, the game goes through the loading screen on the way home, and `Scene<HomeManager>()` never sees home without a tap.

I'll move the inline block into a public static method that first waits for a `LoadingManager` to exist and then does the same wait, note and tap. Startup calls it only when a `LoadingManager` is already there, so its behaviour doesn't change. The tutorial test calls it right after the tutorial ends. Because the method waits for the screen itself, the tutorial test doesn't depend on exactly when the screen appears. The test should pin down that the calls after the tutorial are still "tutorial_end", "player", "home" once the loading screen has been tapped through.